Initializing a boolean dictionary entry by id (0 or 1) leaves its Key property at its previous value. Only Id and Name are picked up from the shared instance. The object then reports the wrong boolean value. Initialize should also bring the Key over so the entry is consistent.

Right now Initialize(int id) looks up the matching shared instance through booleanTypeTogleFirstOrDefault. If it finds one, it copies Id and Name, and nothing else. The summary comment says this outright: Key, AIFMDId and FormPFId are not copied. Key is the actual boolean this type represents, so an object initialized with id 1 can still carry Key false, or whatever it had before. Anything that reads Key after initialization gets a stale answer. Key has a private setter, so assigning it inside the class is fine. I'll add the Key copy alongside Id and Name. I'll leave AIFMDId and FormPFId alone because nothing here calls for them, and I'll update the comment to match.

The existing edge case stays. An id other than 0 or 1 finds no match, and the object is left untouched. A test should initialize with 0 and with 1 and check that Id, Key and Name all match the shared instance. It should also check that an unknown id changes nothing.